In CameraCtrl, the field holding the flock size delivered by the zoom-on-flock event has a misleading name. It reads like a single member, not a count. It should be renamed so that its name matches the ZoomCondition_FlockNum thresholds it is compared against. Camera zoom behaviour must stay exactly as it is.

In ZoomOnFlockEvent, CameraCtrl casts message.Data to an int and stores it in _currentFlockMember. It then walks CameraDataList and, for each entry whose ZoomCondition_FlockNum is at or below that value, sets _targetScale to that entry's ZoomScale. The value is a count of flock members. The name suggests a single member or an index, which makes the comparison against ZoomCondition_FlockNum harder to read than it should be. I'll rename the field to _currentFlockNum so it mirrors the threshold name. I prefer that over _currentFlockCount, which would introduce yet another term for the same thing.

This is a pure rename. The loop, the >= comparison and the scale assignment stay exactly as they are. The field is private, so any other references are probably only inside CameraCtrl, but I'll still search the class for stray uses before building. No new test is needed. Existing zoom checks should still pass: a given flock count should map to the same _targetScale as before.